The `Debounce` method's first parameter is named `interval`, so callers cannot tell its unit from the name. The 151 callers refer to it as `intervalInMilliseconds`, and code that passes it by name will not compile against the current name. The parameter should carry that name so the unit is clear and those callers build.

Right now `Debounce` takes `int interval` and passes it to `TimeSpan.FromMilliseconds` when it builds a fresh `DispatcherTimer`. The unit is only stated in the XML doc comment. The callers on the 151 side probably use a named argument, `intervalInMilliseconds:`, and that fails to bind to `interval`. I could make those callers use a positional argument, but the longer name documents the unit where it is used. So I will rename the parameter on `Debounce` itself and leave the callers alone.

The rename touches the signature, the `<param>` tag, and the one place the value is used, the `TimeSpan.FromMilliseconds` call. The type, the optional parameters, and the timer-recreation and guard logic all stay as they are. A rename can break any other caller that passes `interval:` by name, so I still need to search for that. A test should check that a call with `intervalInMilliseconds:` compiles and that the debounced action fires once after the delay.